When a table is written to the web response as XML or OData, two things go wrong. Cell values that contain "<" or ">" come out unescaped, so text such as "<b>Ada</b> & Bo" produces a document that does not parse or that gains stray elements. Also, the columns that callers ask to always include, and the column filter, are not reliably reflected in the output: the table that actually gets written can keep unwanted columns or miss ensured ones. Output should be well-formed, round-trip cell text exactly, and contain exactly the requested columns.

In the first-write path the writer sometimes sets dtThis to _dtFirst, and dtThis is the table that is eventually written. The loops that add the _ensureColumns and drop anything not in _filterColumns work on dt instead. So when dtThis is not the same object as dt, the ensured columns and the filter go to a table that is not written, and the written one keeps "note" or lacks "extra". The comment next to this code already says the point is that the first datatable always has at least as many columns. I will move all three operations, the contains-check and add, the column enumeration, and the removals, onto dtThis, and fix the comment to say so. Removal still goes through a separate list so the columns collection is not changed while it is being enumerated.

For escaping, both value-writing paths, the one that goes on to Helpers.Xml.CleanInvalidXmlChars and the simpler one that formats each cell as an element named after the column, only replace "&". I will chain replacements for "<" and ">" after it. The "&" replacement must stay first, or the entities just produced would be escaped a second time. I am not switching to a full XML writer here, because both paths build strings directly and changing that is a bigger job than this fix needs.

The test should run for both Xml and OData. It builds a table with "name" and "note", asks for "extra" to be ensured, and filters to "name" and "extra". It should check that the parsed row or properties children are exactly "name" then "extra", and that the first cell's text round-trips exactly.